Three problems in the date/time word helpers keep values from reading back. First, `ToDateTimeByBCD` called with no format is useless: its default is a four-digit-year format that the BCD reader rejects. It should read exactly what `ToShortsAsBCD` writes. Second, text times are formatted in the current culture but parsed in the invariant culture, so under some cultures (Thai, for example) they do not read back. Third, writing a null text time always emits seven words whatever the format, which shifts every later field in the stream.

Today `ToDateTimeByBCD` defaults to "yyyyMMddHHmmss" and passes it straight to `ReadDateTimeByBCD`. An existing comment admits this fails the fourteen-character format check, so every caller, including the sample program, has to spell out "yyMM-ddHH-mmss". I could make the reader accept the four-digit form instead, but the reader is built around three words of two BCD pairs each, and `ToShortsAsBCD` probably writes that layout. So I'll change the default to "yyMM-ddHH-mmss" and drop the stale comment. The sample can then call it with no argument. A test should check that `Time.ToShortsAsBCD().ToDateTimeByBCD()` equals `Time`.

On the text side, `WriteDateTimeAsString` calls `dateTime.ToString(format)`, which uses the current culture, while reading parses with the invariant culture. Under th-TH the Buddhist calendar shifts the year, so the round trip breaks. Passing `CultureInfo.InvariantCulture` when writing fixes this at the source, which is simpler than making the reader guess the writer's culture. The test sets th-TH, round-trips `Time` through `ToShortsAsString` and `ToDateTimeByString`, and restores the culture in a finally block.

The nullable overload writes a fixed seven zero words, which matches only a fourteen-character format. With "yyMMdd", for instance, it writes seven words where three are expected, so whatever follows is misread. It should write `format.Length / 2` zero words, the same width as a real value. The text reader probably already maps all zeros to null. I'll also fix the doc comment that promises seven zeros. The test writes a null time with "yyMMdd", then a BCD value of 725, and checks that reading back gives null followed by 725, which proves the width is right.